The dealer tests seed their data with bare integer ids: business unit 1 and 2, role 5, questionnaire status 1, questionnaire type 1, login type 1. A reader cannot tell which business unit, role or type a record belongs to without looking up the lookup tables. The same seeding elsewhere in the test suite is moving to the named domain values. I want the dealer tests to match, so the seed data reads by meaning. The records must stay exactly the same, so the tests keep asserting what they assert today.

The dealer test builds a small world before each run. It creates users through a local `NewUser` helper, which gives every user two business-unit memberships by raw id, 1 and 2. It creates one `Questionnaire` with `BusinessUnitId = 1`, `RoleId = 5`, `QuestionnaireStatusId = 1`. A `NewEvaluation` helper copies those snapshot fields, `QuestionnaireBusinessUnitId`, `QuestionnaireRoleId` and `QuestionnaireTypeId`, again as literals. One `UserAccountLogin` row carries `UserAccountLoginTypeId = 1`.

The same file already uses named values in other places: `Roles.DistrictDSM` picks the district for DSM users, and evaluations use `EvaluationTypes.DSM` and `EvaluationStatuses.*`. So the literals are leftovers, not a deliberate style. The related evaluation, sign-in and DbContext tests are getting the same cleanup, so this file should follow.

Each literal needs the right name, and each mapping has to keep the same underlying number. Otherwise the seed data changes silently and the assertions drift. Business unit 1 becomes `BusinessUnits.Powersports` and 2 becomes `BusinessUnits.Marine`. Role 5 becomes `Roles.DistrictDSM`, which fits, because the questionnaire is meant for district DSMs. Questionnaire status 1 becomes `QuestionnaireStatuses.Active` and questionnaire type 1 becomes `QuestionnaireTypes.Compliance`. Login type 1 probably becomes `UserAccountLoginTypes.CorporateApp`. I still need to check the definitions of these values to confirm the numbers line up, especially the login type and Marine, which appear nowhere else in the related tests.

In this file I can pass the named values straight to the properties, without the `.Value` suffix the evaluation tests use. That matches how this file already assigns `Roles.DistrictDSM` to `RoleId` in `NewUser` and `EvaluationTypes.DSM` to `EvaluationTypeId` in `NewEvaluation`. The entity properties here probably take the typed values directly, or there is a conversion. I'll let the compiler confirm that for each property rather than assume it, including `BusinessUnitId` on `UserAccountBusinessUnit` and `UserAccountLoginTypeId`. The other option would be a file of shared test constants. It would add a second naming layer next to the domain types, though, and the rest of the suite isn't doing that.

Nothing about behavior should change, so I'm adding no new test. The existing dealer assertions are the check: they should pass unchanged once the data reads by name. If one fails, the likeliest cause is a named value whose number differs from the old literal, and I would fix that mapping, not the assertion. I'll also scan the rest of the file for any remaining literal ids, such as the `CreatedByUserAccountId = 1` audit fields. Those are user-account ids, not lookup values, so they probably stay as they are.